Two packet structs in the network definitions have names with stray lowercase letters in the middle: M2_COMMAND_RECIEVE_FIlEBLOCK and M2_COMMAND_RECIEVE_FILEBlOCK_RESPONSE. They are easy to mistype and hard to search for. Callers should be able to use the consistent all-caps names M2_COMMAND_RECIEVE_FILEBLOCK and M2_COMMAND_RECIEVE_FILEBLOCK_RESPONSE.

The request struct for receiving a file block uses a lowercase "l" in "FIlEBLOCK". The response struct uses a lowercase "l" in "FILEBlOCK". Every other type and constant name around them is upper case. I want only the type names to change. Both structs keep LayoutKind.Sequential with Pack = 1 and the same fields, so the comments' sizes of 16 and 254 bytes should still hold. I'm leaving the "RECIEVE" misspelling alone. Fixing it would touch many more names, including ones like RECIEVED_FILEBLOCK_RESPONSE_DATA_OFFSET that the transfer code uses. For now, a consistent misspelling is easier to live with than a half-fixed one.

There is no alias or obsolete shim, so every reference has to move at the same time. The receive loop that declares and defaults the request struct needs updating. Any other uses, such as code that handles the response type or looks up names by string, still need a look. A test should pin the new names and check that Marshal.SizeOf for both structs stays at 16 and 254 bytes.